When the capture screen sends a non-square button to the lower-right corner, it ends up at the wrong height. A wide button sits too high, and a tall one sinks past the bottom margin. Every button sent to that corner should rest its own height above the bottom margin, whatever its shape.

ButtonCornerAnim's SendButtonToLowerRight copies the button's rect and sets x from the parent's width minus the button's width minus HorizontalMargin. That part is correct. It then sets y from the parent's height minus the button's width minus VerticalMargin, and a comment there already admits the slip. Square buttons hide the mistake because width equals height. The fix is to subtract targetRect.height instead of the width, which mirrors how x is derived. The existing SendButtonToPosition call stays as is.

The test should use a shape where the two cases disagree: a 200×50 button in a 1024×768 window with 16 margins. It should expect the target rect at (808, 702, 200, 50), since 768−50−16 is 702 and 1024−200−16 is 808. The old code would give 552. ButtonCornerAnim probably isn't reachable by name from the test assembly, so the test can build it and read targetRect through reflection.